The page's colour settings are hard to read. The red-orange foreground used by the two message labels (the empty-result label and the one whose text code-behind sets) and the teal header background of the grid are each written as a cast chain wrapped around every RGB component. That hides the actual numbers and makes the colours tedious to check or adjust. A sister page with the same header colour has the same problem. I want these colours written so the RGB values read plainly, with the rendered colours left exactly as they are.

Right now each of the three colour assignments calls System.Drawing.Color.FromArgb with three arguments. Every argument is an integer literal cast to byte and then to int, under several layers of parentheses. The first two are the labels' ForeColor of 255, 51, 0. The third is the grid's HeaderStyle.BackColor of 12, 166, 202. The casts do nothing: all six values already sit within 0 to 255, so the byte cast never truncates, and the int cast only widens back to the type FromArgb's three-argument overload expects. The problem is readability, not behaviour.

I could pull the colours into shared named fields, since the comment already says the red-orange is shared with lblnorec. But the existing comments describe these values inline, and a new shared member would add indirection for two labels and one grid. Passing the plain literals straight to FromArgb(int, int, int) keeps the same overload, gives the same Color values, and leaves the surrounding comments accurate.

The sister page sets the same 12, 166, 202 header background with the same cast chain, so I'm changing it the same way in this pass to keep the two consistent. The only edge case to watch is a component outside 0 to 255. The byte cast of such a literal would not have compiled, while plain FromArgb throws. None of these values comes close. A test, if any, should check that the labels' ForeColor equals Color.FromArgb(255, 51, 0) and that the grid header BackColor equals Color.FromArgb(12, 166, 202), so any later slip in the numbers gets caught.